When access rights are cascaded from a parent menu node to its descendants on the role access-rights setup screen, any node without a role access item causes a null reference failure. Nodes like that should be skipped, while their children still receive the parent's access right.

CascadeChildren writes the given AccessRight straight onto node.AccessRoleToAppMenuItem and then recurses into node.Children. The doc comment admits the assumption that every node has a role item. In practice some nodes probably lack one, for example grouping or header entries in the menu tree. When the cascade hits such a node, it throws on the null dereference and the whole operation aborts partway. Some descendants are updated and the rest are not.

I could bail out of the recursion early at a null node, but that would leave every child below it unset, which defeats the point of cascading. I could also filter these nodes out before calling, but the recursion reaches them on its own anyway. So I guard only the assignment and keep the loop over Children unconditional, then update the doc comment to match.

A test should build a tree where a middle node has a null role item and grandchildren that do have one. It should check that there is no exception and that the grandchildren end up with the parent's AccessRight. A null top-level node should also work.